When moving the downloaded files into place fails partway, the recovery step only puts back the files listed before the failing one. Every file had already been backed up by then, so the entries after the failure stay missing or wrong, and the program is left half-updated. Recovery should return every listed file to its pre-update state. Files that are new in this update should be removed, and the error should name any file that could not be put back. Two smaller wants: update notes should show #13/#10 as real line breaks, and the update check should use https.

Right now `rollback(dl, fromid)` walks backwards from `fromid - 1` to 0. For each entry that has a backup, it copies the backup over the target. Any exception is swallowed, and at the end it throws a message naming `dl.list[fromid].name`. The caller passes in the index that `movenew` returned. The planned doc wording and the new test both assume that every file is already backed up when a move fails. If so, entries at and after the failing index have backups that never get copied back. The test case has a folder in the way of the first entry and `a.txt` after it. It expects `a.txt` to read "old" again after the exception.

I'll add an optional `all` parameter, defaulting to false, so the loop can start at `dl.list.Count - 1`. The failure path after `movenew` passes true. I could instead pass `dl.list.Count` as `fromid`, but the final message indexes `dl.list[fromid]`, which would then go out of range and lose the name of the file that actually failed. A flag keeps both. Callers that rely on the old partial behaviour still get it by default. Other call sites of `rollback` probably need a look to decide which mode they want.

Restoring everything raises two more cases. An entry with no backup was probably new in this update. If its target now exists, I delete it so the folder matches its old state. A directory in the way is not matched by `File.Exists`, so the test's folder is left alone. Second, restore failures are now collected by name instead of being silently ignored. They are appended to the thrown message so someone can fix them by hand.

In the same pass, the info text converts "#13#10", "#13" and "#10" to `Environment.NewLine`, handling the pair first so it isn't doubled. "#9" and "#20" stay as tabs. The check URL moves to https. The test should check that a later, already-backed-up file gets its old contents back and that the call still throws.